In the dynamic label code, the method that resolves a column's image, GetColumnInfo, keeps its result in a local named `strimgpath`. The name is a run-together Hungarian-style abbreviation that reads poorly and does not fit the descriptive naming used elsewhere. The method walks up parent columns looking for an image and may prefix the upload path, so it is easy to misread. The local should get a clear, readable name. Behaviour must stay exactly the same: the same image is picked, the same fallback up the parent chain happens, and the same full-path handling applies.

GetColumnInfo starts with an empty string and looks up the Column by ColumnId. If there is a subject, it takes SmallImageUrl or ImageUrl from the SubjectColumn, depending on IsSmall. Otherwise it takes them from the Column itself. In both branches, while ParentId is not 0 and the image is still empty, it moves up to the parent column and tries again. At the end, if IsFullPath is set, it prepends LabelBase.UploadFilePath to any non-empty result. All of that state lives in `strimgpath`, which is hard to read and suggests the wrong concept. I'll rename it to `imagePath`, which says what it holds.

This is a pure rename of a local inside one method. Nothing outside GetColumnInfo can see the variable, so no callers change. I'll replace every read and write, including the loop conditions, the ternary assignments, the IsFullPath step and the return, so no stray use of the old name is left to break the build. I'm not reworking the duplicated parent-walk loops here. Merging them would change the structure, and this change is meant to be naming only. A related file gets the same treatment, with `targetTypeID` becoming `targetCategoryID` because it holds a categoryid value.

The edge cases are unchanged: no column found gives an empty string, an empty image with no parent stops at the root, and full-path mode still leaves an empty result empty. A test only needs to confirm the output is identical. It should cover a column with its own image, one that inherits from a parent, one with a subject override, and IsSmall and IsFullPath both on and off. If the code compiles, the rename itself is confirmed.